Local variable names in the color persistence code are inconsistent and misleading. `LocalData` uses a capitalized field-like style, and the loop variable `sKColor` suggests an SKColor when it is actually a NamedColor. Rename these to clear camelCase names so the code reads correctly and matches conventions elsewhere. Loading and saving behavior must stay exactly the same.

Right now `LoadData` builds its result in a local named `LocalData`. It reads the saved file from MyDocuments, parses each R;G;B triple into an SKColor, wraps it in a NamedColor and returns the list. `SaveData` walks over the NamedColor list using a loop variable called `sKColor`. It writes `Color.R`, `Color.G` and `Color.B` separated by semicolons, with a colon after each entry. PascalCase locals and a variable named after a different type make the code harder to read. I'm doing the same kind of cleanup in the other touched files: the CMYK conversion in the color model, the numeric entry behavior, and the marker label code.

I'll rename `LocalData` to `localData` and `sKColor` to `color`. The `SavedColors` parameter could also become camelCase. I'm leaving it alone because a parameter rename changes the signature's visible name and could affect named-argument callers, so it's better done separately. The file name, the format string and the parsing stay the same. A round-trip test that saves a few colors and loads them back should still produce the same RGB values.